The file-watching event classes have two gaps. First, `КлассДляВнешнихСобытий` cannot be shut down. Once created it watches its folder for the life of the process, and a host has no way to stop it or to release the handle.

Second, `КлассДляВнешнихСобытий2` marshals events onto the UI context. If a host unsubscribes its handler while an event is still waiting for a busy UI thread, the queued call fails instead of simply doing nothing. That breaks delivery to the watcher's other subscribers.

Hosts need to be able to stop watching cleanly. They also need to be able to unsubscribe at any moment without side effects.

Today the watcher handler in `КлассДляВнешнихСобытий2` checks `Событие != null` on the watcher thread. It then calls `Sc.Send(d => Событие(), null)`, which reads the delegate field again later, on the UI thread. If the UI thread is busy, the host can remove its handler in between. The lambda then invokes a null delegate, and the resulting NullReferenceException is thrown back through `Send` into the watcher's event dispatch. That probably stops the watcher's remaining handlers for that event from running. The rename path using `СобытиеПереименованияФайла` has the same shape.

I could capture the delegate into a local before calling `Send`. But that would still invoke a handler the host has already removed, which is surprising after an unsubscribe. So I will read the field again on the UI thread with `?.Invoke()`. The null check before `Send` stays as a cheap early exit.

For the first class, I will make it `IDisposable` with a `Dispose` that disposes the watcher, so nothing is raised afterwards.

The tests need to pin down both behaviours. For disposal: after the first event arrives, dispose the object, subscribe a new handler that filters on a second file's path, write that file, and assert the handler does not fire within a second.

For the UI-context test, the handler must move out of the thread lambda. I will keep the object, the handler and the thread's `SynchronizationContext` in outer variables, and signal the first event with a `ManualResetEventSlim`. Today the test signals by calling `Application.ExitThread` inside the handler; that has to go so the thread stays alive for the second case. In that case I post a work item that sleeps for a second and then unsubscribes. I write a second file, and the test asserts that a separate `Created` handler attached directly to `объект.watcher` still sees "второй.txt". Shutdown then disables raising events, sends `ExitThread` to the UI context, and joins the thread.